Several robustness problems in the reminder app. With a bare "pt" culture, localization is skipped entirely and the default App.xaml strings stay in force instead of Portuguese (pt-PT). The UI language setting follows the regional format culture rather than the display language, so users whose two settings differ can get a mismatch. A crash early in startup makes the crash handlers fail on their own, so the process does not exit cleanly. The online registration button cannot find its helper executable. All of these should just work.

In the constructor's language switch, the "pt" case reads lang[1] to tell pt-BR from pt-PT. A culture name with no region has only one part, so that index throws. The existing comment says the surrounding catch swallows it and skips all localization, leaving the App.xaml dictionaries in force. A Portuguese user then sees the default strings. I'll test the length before reading the second part, so a bare "pt" falls through to the pt-PT branch and "pt-br" still loads Resource_pt-BR.xaml. The same guard on the culture array probably suits other cases in the switch; they still need a look.

SetUIbyLCID takes the LCID and, in the else branch, the IETF tag from CurrentCulture, which is the formatting culture. Its comment says the Serbian LCIDs are forced to sr-Latn-CS to match the resource file picked in the constructor. That implies currentLanguage should describe the same language the resources were chosen for, which is probably the UI culture. I'll switch both reads to CurrentUICulture so a German-display, US-format machine reports German. I'll also confirm the constructor really keys on the UI culture, or the two will diverge the other way.

Both crash handlers, for the WinForms thread and for unhandled exceptions other than ThreadAbortException, start ReminderRecovery.exe and dispose the notify icon before exiting. A crash before the constructor sets path_reminderrecovery hands Process.Start an empty path, which throws. A crash before InitializeNotifyIcon finds reminder_NotifyIcon null, and reading its Icon throws. Either throw inside the handler defeats the restart-and-exit path it exists for. I'll skip the recovery launch when the path is empty and null-check the icon before touching Icon. The empty-string test assumes the field starts as ""; if it can be null, Process.Start still throws. The taskbar-position failure path in the same file disposes the icon with the same unguarded read, so it gets the same null check.

The register button builds the helper path with GetDirectoryName on the assembly's CodeBase. CodeBase is a file URI, not a file system path, so the directory that results is unusable and the Process start fails. Location gives a real path, and the "\PELRAVELOnlineRegister.exe" suffix then resolves beside the app. The existing try around the start stays as it is.

Tests should cover a bare "pt" culture loading pt-PT and "pt-BR" loading the Brazilian file, with no fallback to defaults. They should cover a machine whose UI and format cultures differ, where currentLanguage must follow the UI culture, plus the two Serbian LCIDs still mapping to sr-Latn-CS. They should force an exception before the recovery path and before the notify icon exist, and check that the handler exits without a second exception. Finally, clicking register should launch the helper from the install directory.